This fragment no longer compiles now that the DataBase data helpers are a class rather than a namespace. Also, opening the YouTube/web link puts the social view into the old fragment container instead of the app's main content frame. It should build and show the link there.

Right now the fragment imports Binary.InHotel.UI.Droid.Clases.Datos.DataBase as a namespace. DataBase is now a type in Clases.Datos, and the new code reaches members through it as DataBase.Agenda and DataBase.Hotel, so that namespace import no longer resolves. One fix is to import Clases.Datos and prefix every call with DataBase, as the new helpers do. I prefer a using static on the DataBase class instead. It brings the nested members into scope, so the fragment's existing unqualified references probably keep compiling without touching each call site. I still need to check for name clashes with other imported namespaces such as Clases or Clases.Sistema.

The link handler builds a Social fragment with RedesSociales.Web and the URL, then replaces Resource.Id.fragmentContainer. The hosting layout probably uses content_frame as its main container now, so the replace target has to be content_frame. It stays on the back stack so Back returns here. A test should tap the link, confirm Social appears inside content_frame, and confirm Back restores this fragment.